When a user picks a custom upstream or downstream cell, the block that goes into the collection gets its Name from the pay item number rather than from the chosen cell name. Anything that reads the block's Name, such as the displayed block list or later cell lookups, then shows or uses a pay item number where a cell name belongs. Separately, the routine that loads a picked alignment reads the base curve from the Alignment property instead of from the alignment passed in, so it can pick up the wrong curve if that property is not yet set.

When a custom upstream cell is chosen, the handler copies userCustomCellName into userCustomUpstreamCellName. It then builds a Block whose Id and Name both come from userCustomUpstreamPayItemNumber. The downstream handler does the same with its own downstream settings. Because Name duplicates Id, the cell name the user just selected never reaches the block. That looks like a copy slip. Id should carry the pay item number, and Name should carry the cell name the handler has just stored. So I set Name from userCustomUpstreamCellName and userCustomDownstreamCellName. Id, Description, UnitOfMeasure and the PayItem attributes keep using the pay item fields. The same Block construction also exists in two other places, one in the PlaceBlockGroupCore namespace, and each has the same slip, so I make the same correction there for consistency.

The second problem is in the method that takes an alignment parameter. It sets AlignmentComboC3d.SelectedIndex from alignment.Name, but then reads curveEntity1 from the Alignment property. An existing comment warns that Alignment must be set before this call. That is a hidden ordering dependency: if a caller has not assigned the property yet, or the property still holds an earlier alignment, the stored userElementId and the point fields come from the wrong curve. I could instead assign Alignment at the top of the method so the property read stays valid. Reading alignment.BaseCurve directly is simpler and matches how the rest of the method already uses the parameter. Callers that rely on Alignment being updated as a side effect probably still need a look.

A test should pick a custom upstream and downstream cell and assert that each block's Name equals the stored cell name while its Id equals the pay item number. Another test should call the alignment routine while Alignment holds a different alignment, then check that userElementId matches the passed alignment's base curve.